The GM tools UI code has confusing names. In the hover and press handlers, the bool parameter of onHover shares the method's own name, and onPress calls its flag "isclick". In the input panel, the close handler's name is misspelled as OnClsoedBtnClick. Readers misread these, so they should be clear with no change in behaviour.

In UIGMToolsOneItem, onHover(GameObject obj, bool onHover) has a bool parameter named after the method itself. Inside the body, "onHover" therefore means the flag, not the method, which is confusing to read. onPress names its flag "isclick", but the value marks whether a press has started, and that is when _lastTime gets set. I'll rename them isOver and isPressed, which match what the values mean. These are parameter names only, so any caller that passes the handlers as delegates is unaffected, and the branch logic and the Add/Del hover behaviour stay the same.

In UIGMToolsInput I'll fix the misspelled OnClsoedBtnClick to OnClosedBtnClick. The AddOnclick registration that names the method has to change with it. It is private, but I should still search the project for any other reference, such as a string lookup. No behaviour changes, so a test only needs to check that it compiles and that the close button still runs CloseWithAni.